Deleting a backup setting from the main list screen needs to leave the stored settings tidy. The remaining items should be numbered 0 to n-1 in their current order, and no index entry should still point at the deleted item, so the list reloads correctly and the item count stays right. Each index entry should also store the item's Id as plain string text.

Right now the only code that renumbers stored settings sits inside LoadSettings, and it runs only when its own `wasRemoved` check fires. That code clears every index with DeleteAllSettings, then gives each item a new KeyIndex from 0 upward in sorted order and calls SaveSetting on it, then writes the count with SaveItemNum, then calls NotifyChangeSettings. The new list form deletes an item by Id and already holds the remaining items in display order, so it wants to renumber that list directly. I could have it reload and hope LoadSettings notices the removal, but that depends on a detection step I would rather not rely on. So I'm moving the block into a public static RenumberSettings that takes the list. LoadSettings calls it, and the form's delete handler calls it, keeping the same order: clear, renumber, count, notify.

In SaveSetting, the root value maps KeyIndex text to the Id, and it currently receives the raw Id object even though the kind is String. I'll pass `Id.ToString()` so the stored text doesn't depend on how the runtime converts the object. Probably the Mono-backed registry is less forgiving here.

Edge cases are deleting the only item, which should leave a count of 0, and deleting from the middle. Tests should check that indices come back contiguous, order is kept, the count matches, and each stored index value parses back to the right Id.